The AT89 device drivers all speak the same link-adapter protocol, but each one names the opcodes and status bytes its own way. In this driver, code, data, fuse, lock-bit, signature and monitor-row page commands, the sync handshake, baud and target-type link controls, the test-break command and its status replies all come from driver-private enums and constants. Other drivers use yet different names for the same bytes. I want every driver to draw on one shared vocabulary, so a reader can match commands across devices and a value lives in one place. The bytes sent to the adapter must not change.

Right now this driver builds every page request as a four-byte header: opcode, address high, address low and count. Write requests then append the payload. The opcode comes from a local enum, OCD_COMMAND_BYTES2_IS, with members such as OCD_WRITE_CODE, OCD_READ_PE_DATA, OCD_WRITE_UCF and OCD_READ_MONITOR_ROW. Link-control bytes come from OCD_PORT2_LNK_OPCODES, the test break from LP_CMDS_LNK_ENABLE_OCD, and the status replies from RESP_LNK2_LINK_STATUS. The enable sequence also uses loose constants: SYNC_BYTE, SYNC_BYTE_VER2, OCD_BYTE, RESP_TEST_BREAK_FAILED and TARGET_TYPE_OCD.

The other drivers already go through AT89LPLinkOpcodes, but each with its own member names: WR_PAGE, LINK_WRITE_CODE_NOERASE, WRITE_CAN_PAGE, WRITE_FUSES. So the same byte has four or five spellings across the project. I am settling on one set of descriptive names in the shared type, such as WRITE_CODE_PAGE, ERASE_AND_WRITE_DATA_PAGE, READ_USER_FUSES, WRITE_LOCK_BITS, READ_ATMEL_SIGNATURE and WRITE_MROW, and moving every driver onto them. Link handshakes and link controls go there too. The break and status values go into AT89LPBreakPointSources. I could keep the private enums and alias them to the shared values. That would keep two names alive for every byte, which is the confusion I am trying to remove, so I am replacing the references outright.

The risk is purely numeric, because nothing on the wire should change. Every shared member has to carry exactly the value of the private name it replaces, and I need to check each pairing against the old definitions. The status mapping needs the closest look. LNK_OCD_PREVIOUS_STATUS becomes TARGET_IN_EXECUTION_MODE, and LNK_OCD_NO_ERROR becomes RESET_OR_FORCE_BREAK, both in the enable path and in the standby check after _GetStatusByteInBuffer. The comment says the adapter answers a test break with 0xF0, so TARGET_IN_EXECUTION_MODE has to equal that. RESP_TEST_BREAK_FAILED becomes GARBAGE_BREAK_VALUE. It is only a preset that the next read overwrites, but it should still keep its old value.

Types matter too. The handshake values sit directly in byte array initialisers and comparisons against InByte without a cast. GARBAGE_BREAK_VALUE is assigned to InByte the same way. So LINK_HANDSHAKE, LINK_HANDSHAKE_VERSION2, LINK_HANDSHAKE_ISP, CLIENT_OCD and GARBAGE_BREAK_VALUE probably have to be byte constants rather than enum members. The page opcodes and the other status values keep their explicit casts. The Link2 logic stays as it is: a second sync whose echo equals the version-2 byte is rejected as an adapter without Link2, and any reply other than the plain handshake also fails. OCD_WR_TYPE stays local and is still chosen when the client type is OCD.

Beyond this file, the remaining drivers need their old member names replaced, and the shared types need the new members. After that, the old local enums and constants here may have no users left. Whether they can go needs a look across the project.

A test should pin down the exact bytes. Use a fake IPortTalk that records writes and scripts reads, then run each page operation for code, data, fuses, lock bits, user signature, Atmel signature and monitor row. Compare the captured headers with literal expected bytes. Drive the enable sequence with scripted replies and assert the same order of handshake, ISP, baud and target-type writes. Cover a correct echo, a Link2 echo of the version-2 byte that must fail, a wrong test-break reply, and a wrong status after reset.